The designer-generated setup code for the flash-backlight event form is cluttered. Nearly every property assignment and event hookup on its controls casts the control up to Control or TextBoxBase first, for example ((System.Windows.Forms.Control)(this.labelTitle)).Text = …. That makes InitializeComponent hard to read and review, and it is out of step with the few lines in the same method that already assign directly, such as TextAlign and PasswordChar. I want the same assignments written plainly against the fields, with identical runtime behaviour and the same resource keys, so the form loads and behaves exactly as before.

InitializeComponent for EventFlashBacklightForm loads each control's Enabled, Location, Size and Visible, and most controls' Font and Text, from the resource manager. It does this through an explicit upcast, ((System.Windows.Forms.Control)(this.x)).Property. On textBoxDescription, MaxLength, Multiline and WordWrap go through ((System.Windows.Forms.TextBoxBase)(...)). The LostFocus, GotFocus and Click subscriptions are wrapped the same way. Properties declared on the concrete type, such as TextAlign, PasswordChar and ScrollBars, are already assigned directly. The file is inconsistent with itself, and most of each line is noise.

None of these casts is needed. The fields are probably typed as the concrete controls: Label, Button, TextBox, ComboBox and a numeric up-down. Those types inherit the members in question, so member lookup finds them without help. I still need to check the field declarations to confirm that. The one thing a cast could change is which member gets bound. If a derived class hides one of these properties with new, the upcast selects the base member and dropping it selects the derived one. Before I strip anything, I'll check the declared types, especially numericUpDownDuration and any custom control classes, for hiding members. For the standard Windows Forms and Compact Framework types these members are inherited or overridden virtuals, so binding stays the same.

I'll rewrite each line to assign through the field and leave everything else as it is. The resource keys, the casts on the resource values ((bool), (System.Drawing.Point), (System.Drawing.Size), (System.Drawing.Font), (int)), the order of the statements and the handler names all stay unchanged. I'll keep the casts on resources.GetObject results because GetObject returns object, so those are real conversions. I'm not moving the values out of the resource file or regenerating the form in a different layout. That would touch the .resx and risk localisation. This is a readability cleanup with no behaviour change, so it should be exactly that.

Order matters in places. For example, Multiline is set before Size on the text box, and some runtimes clamp height for single-line boxes. I'll keep every statement in its current position. The event subscriptions keep the same delegates, textBoxDescription_LostFocus, textBoxDescription_GotFocus, buttonCells_Click, buttonAreas_Click and buttonTestEvent_Click, so handler wiring is unchanged. If GotFocus or LostFocus were hidden on a custom subclass, removing the cast would wire a different event. That is covered by the type check above.

Other generated forms in the project probably use the same cast-heavy style. I'll look at them and decide whether to clean them the same way so the codebase reads consistently. The designer may re-emit the casts if it regenerates the file. That is tolerable, and it's worth knowing for whoever edits the form next.

For verification, the form needs to compile and then open with the same layout: the same positions, sizes, fonts, texts and enabled/visible state for every control. The button click handlers and the description box's focus handlers still need to fire. A small test could construct the form and assert a few property values against the resource entries, for example labelTitle.Text and textBoxDescription.Multiline. It could also check that clicking buttonCells reaches its handler. That would pin down that nothing moved.